Many compiler test classes each define their own private helper, or repeat inline code, to write a program into a folder, compile it with /run, and read the output. The tests need one shared way to do this, with extra compiler options allowed, so the duplicated boilerplate goes away.

Today the shared test helper class `Compiler` offers `Program` to write files into a fresh folder, `Source` to locate a file, and `Run` to invoke the compiler. Each test stitches these together by hand. SystemFunctionSweepTests, SystemFunctionTests, RuntimeReviewTests and ModifierTests each carry a private `Run` that does it. ConstantTests, ErrorTests and ProgramTests do it inline, and ProgramTests also passes "/$REPORT_LEAKS". ModifierTests' copy differs slightly because it takes the full file name including ".AL4" rather than the class name. That kind of drift is what I want to end.

I'll add two helpers to `Compiler`. One takes an array of (name, text) files plus params options and compiles the first file with "/run" followed by those options. The other wraps it for a single file, appending ".AL4" to the name. Putting the file list first lets multi-file programs share the same entry point. Then I replace every private `Run` and every inline sequence, and ModifierTests drops the extension from its names. The tests' assertions stay as they are, so they pin down that the new helpers produce the same output as before.